The world war combatant list assumes the alliance reply and its member list are always present. When either is missing, building the list fails instead of just showing nothing. It should behave like the picker window, which checks both and shows an empty list.

Right now the controller builds clanMembers by getting the war participants from worldWarMgr and then looping over alliance.members. It keeps each member whose id.id is in warParticipants. The code comments that it assumes the reply and alliance.members are non-null, unlike the picker window, which checks both. So if either one is null, the foreach throws before the list is sorted, and the list never fills.

I'll match the picker window. I'll check that alliance and alliance.members are both non-null before filtering. Otherwise clanMembers stays as the empty list that was just created. The sort after the loop then runs on an empty list, which is fine. I'm not trying to retry or show an error here, because the picker already treats a missing reply as "no members". A test should cover three cases: a null alliance, and a non-null alliance with null members, each giving an empty list with no exception; and a populated alliance, which should still return only the participants, sorted as before.